The host-driven UI tests are flaky because they read the host console by line count. A test records how many lines exist before clicking, then after the action waits a fixed short pause and takes whatever arrived. Late output from earlier actions, or slow output from the current one, ends up in the wrong window. Each test should capture exactly the lines its own action caused, in a deterministic way.

Right now `host.Mark` only returns `lines.Count`. `LinesSince` pumps for 300 ms and then slices from the mark to the current count. Nothing ties the mark to the point where the host has finished handling earlier commands. Output from the connect or unload-all steps that is still in flight can land after the mark. Output from the render can also arrive after the 300 ms window. A fixed delay is the thing the code invites me to tune, but raising it only makes the tests slower and still leaves a race. What I need is a barrier. I type an unknown name such as sync1 to the host, wait for its reply "fire sync1 to 0 subscribers", and rely on the host having printed everything it took before that reply. I remove the reply line so it never shows up in the assertions, and return its index. That index becomes the mark, and `LinesSince` calls the same barrier to find its end.

In this file every `int mark = host.Mark` becomes `host.Sync()`, including the `Render` helper. The remoting tests need the same treatment, and `Mark` goes private so nobody slips back to it. The Sync counter keeps each reply distinct. `LastIndexOf` together with removal makes sure a stale reply can't match. Tests should still assert exact sequences like the load/activate/subscribe list, and should assert empty output before connect.